The six demon knights' Show call starts a coroutine that has no body yet, so the paired swords never appear on screen. Show should fade every paired sword in together in its stay pose, and the returned coroutine should finish only after the last sword is fully visible.

Show already returns StartCoroutine(Show_Inner(_showTime)), but Show_Inner does not exist yet. Callers that yield on the returned Coroutine need it to wait for the real appearance. I plan to wait one fixed update first, using YieldInstructionCache.WaitForFixedUpdate. Then I walk dkDict. For each entry I call SwitchToStayPose and start its Appear(_showTime), keeping the returned Coroutine in a list. After that I yield on each one in turn. Because all the fades start in the same frame, they run side by side, and the total wait is roughly the longest fade, not their sum. Appear has to return a Coroutine for this to work, and I should check that it does.

The shape follows the fist animation: start the children, collect their handles, then yield on each. Here I leave out the stagger, because the swords should show together. Yielding on a coroutine that has already finished returns at once. So a test should check three things: Show finishes after _showTime, every sword is in its stay pose and visible, and an empty dkDict still completes after the single fixed-update wait.